When a quotation line has more than one unit, its tax rows are stored with the unit's final price as their base. The line's amount, meaning final price times quantity, should be stored instead, in both currencies. That way the recorded base matches the tax amount and the line total.

Today the tax-writing branch calls RegistrarImpuestosCotizacionPorTabla with cPrecioFinal and cPrecioFinalMN. That call only runs when ImpTra(2, 0) is numeric. The function's summary says every row shares that base, so each withheld and transferred row records the unit price. A line of 2 at 116.00 with 32.00 of VAT therefore stores a base of 116 instead of 232, which does not agree with the tax amount. I'll multiply both prices by cCantidad at the call site. I won't change the function itself, because it just writes whatever base it receives and shouldn't need to know about quantity. The summary needs to say the base is the line's amount.

Edge cases: a quantity of 1 gives the same result as before. The guard on ImpTra(2, 0) stays as it is, so lines without transferred taxes still write nothing. The reprocess path probably goes through the same call, but that needs a look.

The cotizador test should read Base alongside the tax type, key, rate and amount. It should expect 232 for 2 at 116.00, and 116 after repricing to 58.00.